GetGuestInfo on the room-comms class only accepts the site and area as numbers (Long). Some property-management systems identify sites and areas with text codes, not numbers. Those codes cannot be passed in today, so the guest-info request cannot reach those systems correctly. Callers should be able to give the site and area as strings. Each should travel in the request's SiteID and AreaID attributes exactly as given, and be handled the same way as the other text fields such as RoomNo and Location.

Right now GetGuestInfo takes lSiteID and lAreaID as Long and puts them straight into the SiteID and AreaID attributes of the GuestInfoRequest element. XAttribute turns the numbers into text itself. That means a site or area code that isn't a number has no way in. The wire format is already text, since these are XML attributes, so the only thing stopping text codes is the parameter type.

I'll change both parameters to strings, szSiteID and szAreaID. Each one goes through cUtilities.StringtoString, the same as RoomNo, Location, PaymentMethod and Inquiry. That way a Nothing or odd value gets normalised the way the other text fields already are. I won't keep the Long signature alongside as an overload. Two overloads that differ only in the types of these two arguments would invite ambiguous calls wherever Variant-ish or Object values get passed. One string signature is cleaner, and numeric callers can just pass the number as text.

Every call site of GetGuestInfo probably passes Long values today, and each one needs a look. Under Option Strict On they won't compile, and under Option Strict Off they would quietly convert to strings, which works but hides what the caller means. I need to check what StringtoString does with Nothing and with an empty string so the attribute still gets written. A test should build the request with text codes like "A1", check the attributes come out verbatim, and check that a numeric string such as "12" produces the same XML as the old Long path did.